The names used for rule conditions are inconsistent and in places misleading. A group operator called "Not" actually means that none of its children match. A condition called "CreatedDate" compares a number of days, not a date. "FileKind" reads the item kind, which can also be a folder. Others, such as "SizeInBytes" and "LastModifiedAgeInDays", are clumsy. I want one clear vocabulary for group operators, condition types and the regex operator, so that rules say what they check. Every condition must evaluate exactly as it does today.

The evaluator already works correctly. The problem is the names it switches on. Groups combine their child results under And, Or and Not. And returns true for an empty group, and otherwise only when every child is true. Or needs at least one true child. Not returns true only when every child is false. So "Not" really means "none of these", which people misread as negating a single condition. The condition types have similar problems. FullPath reads item.FullPath but is really just the path. FileKind reads item.ItemKind, which covers folders as well as files. AgeInDays and CreatedDate both compute whole days since item.CreatedUtc, and the second name suggests a calendar date. LastModifiedAgeInDays computes days since item.LastWriteUtc. FileContentText and Matches are also awkward; Matches is the regex path through SafeRegex.

I am renaming the enum members, not adding aliases or reshaping the logic. The switch arms map one-to-one onto the new names. Keeping old and new members side by side would double every switch, and the ambiguity I want to remove would stay. The group operators become All, Any and None, which read like their own semantics. The condition types become Path, ItemKind, FileSize, Age, LastWriteTime, CreationTime and TextContent. The string operator Matches becomes Regex. Every arm keeps its exact expression, including the `(long)` truncation of TotalDays and the `_ => false` fallbacks. The comment about the shared calculation now names CreationTime and Age, because those two still do the same computation. Merging them would change the set of available conditions, so it is out of scope.

Several edge cases must stay as they are. An empty All group is still true, an empty Any group still false, and an empty None group still true, because All over an empty list is true. The Contains, StartsWith, EndsWith, Equals and NotEquals arms are untouched. TextContent still awaits MatchTextContentAsync with the cancellation token.

The renames ripple outward. The enum declarations themselves must change. Other code that refers to these members needs updating, probably including the rule engine, validation and any UI or seeding code. The biggest open question is persistence. If rules are stored with these enums as strings, existing saved rules and JSON will stop parsing and need a migration or mapping. If they are stored as integers, the member order in the enums must not shift. I still need to check which one applies. Docs and sample rules that use the old names also need a look.

Tests should pin the behaviour, not just compilation. For each renamed condition type, a known item should give the same result as before. That means Path against the full path, ItemKind against the kind string, FileSize against bytes, Age and CreationTime agreeing on the same item, and LastWriteTime using the last write time. Group tests should cover All, Any and None with mixed children and with empty children. One test should confirm that Regex matches a pattern through the same case and option handling the other string operators use.